Silver and gold chests sometimes give two runner stacks of the same character, even though each runner stack in a chest is meant to be a different character. Every runner stack in one chest should be a distinct character, so these chests stop handing out duplicates.

In `SingleChest`, the runner pool holds weighted copies of each ID. After a runner stack is added, `RemoveAll(id => id == tempArr[tempCardID])` is supposed to strip every copy of that character. But the predicate re-reads the list by index while `RemoveAll` is compacting that same list. Once earlier copies have been removed and later elements shifted down, `tempArr[tempCardID]` can hold a different ID. So some copies of the chosen runner can survive, and a later draw can pick that character again. The same pattern appears at three sites: `tempArrSilver` and two `tempArr` branches.

The fix is to compare against a value fixed before the list changes. The card just added already carries the ID, so I match on `cards[cards.Count - 1].cardID` at all three sites. That keeps the weighted-removal intent without reading a list while it is being changed. The test should seed through `Boot.ToMenu(Boot.NewPrefs())`, roll SILVER and GOLD chests 300 times each, and assert that the runner `cardID`s in each chest are distinct.